The monthly schedule data class no longer builds against the shared long-term-care insurance code. The month-level calculator it calls when it resolves a service code for a single visit now expects another argument, and the insurance-card helpers it relies on have moved. The class needs to compile again. Each single-visit lookup should still produce the same service code and name as it does today, because billing and schedule screens depend on those codes being right.

In c月間DB_データ, there are three branches that handle one visit. Each branch fills a per-day care-level array, yokaigodoArray, from the insurance-card data. It then calls MyClass1.s_set月間スケジュール等To介護保険情報 with the person's key, True, that array, a one-item list holding Me, Me itself, and mainData. Next it asks c介護保険_マスター情報取得.s_Get介護保険情報_コードと名称 for the code and name. The calculator now takes a seventh parameter, so all three calls fail to compile. The weekly class has the same kind of breakage: GetHokensyoInf now returns cCashHokensyo instead of c介護保険証_正しい期間. The weekly class also gains an import of FirstCareV5.FcExtensions, probably for extension members that the new type relies on.

For the monthly class I am adding the same import. I am passing Nothing as the new seventh argument at every single-visit call. These calls build a list holding just this visit, so any wider month context the new parameter probably carries does not apply here. Passing Nothing should keep the current per-visit behaviour. I am not building a real value for it, because that would change what these lookups compute. I still need to check that the calculator treats Nothing as "not supplied" and does not dereference it. I also need to search for any other callers of the method, since each one must change too.

A test should run each of the three branches and confirm two things. The call must not throw when the new argument is Nothing. The resulting 対象_サービスコード, and the code and name the first branch sets directly, must match what the class produced before. It should also cover a day on which no valid insurance card exists, so that slot in the care-level array stays unset.